Printing a ticket through the app's Bluetooth print service does nothing. The job connects to the printer, but no document is sent, and the job is never completed or failed. Sales tickets should come out on the paired ESC/POS printer. The Android print job should report success or failure so the user knows what happened.

When ConnectToPrinter succeeds, the print path calls obtenerInformacion(printJob) and returns, so SendPrintJob is never called. SendPrintJob has its own problems too. It reads the job's document into a memory stream and builds bytesToSend, but it never writes to the socket's output stream. It never closes the socket and never calls printJob.Complete(). Its catch block swallows the exception, which leaves the job hanging. The fix is to call SendPrintJob right after obtenerInformacion and let it finish the job itself. The raw document should be run through FormatForEscPos before it is written to outStream and flushed, because the printer probably expects ESC/POS commands rather than the raw bytes. After sending, the socket is closed and the job completed. On an exception the job fails with the exception's message.

One edge case: SendPrintJob does nothing unless the socket from ConnectToPrinter is still connected. I need to check that this case does not leave the job without a Complete or Fail call. A test should print a ticket after a synced sale. It should pin down that ESC/POS bytes reach the printer and that the job ends completed.